The end-to-end search tests cover only the happy path: a search runs, its full XML and report contain results, and deleting it leaves no files behind. Several engine behaviours have no coverage at all: chunked result loading, the result file's name, a backend that fails, archiving of failed or kept searches, and deleting a search while its backends are still running. At least one of these is also wrong today, because a deleted failed search is treated as merely terminated. I want these behaviours pinned down by tests that run under Mono on Linux, and the engine fixed where they fail.

Today SearchRunsToItsEndAndIsDeleted starts a Trypsin search on the small peak list and waits for Finished. It checks that the full ProGroup XML and report mention MIX24 proteins and that there is one PSPEP file. It checks the task names and that each task's start time is after the year 2000. It then deletes the search and expects no files left. Nothing exercises LoadProGroupResultXMLChunk, LoadProGroupReportChunk or GetProGroupResultXMLFileName. Nothing exercises the error path, the archive written on delete, or a delete issued while backends are still running.

I'll extend the existing test first. I'll read the full XML and the full report once. Then I'll compare each against what the chunk loaders return into a 1 MiB buffer, decoded as UTF-8 with a leading BOM trimmed. The small search's output should fit in that buffer in one chunk. I'll also check that the result file name is the working directory plus result_id.xml. I'll fetch GetSearchTaskStats once rather than twice, and tighten the time check so start times must fall after the start of today.

For the failure path I'll point the method at a search resource called "Nonexistent" with no digestion. Taglet should then exit with an error, and I expect the search to end in Error. The error log should start with "taglet.exe - " and end with "Exit code:1". Deleting such a search should leave exactly one file, search_id.7z. Here the engine needs fixing. On delete, the termination code sets search.state and finalState to Terminated together, so whatever runs afterwards sees Terminated rather than the Error the search really ended in. The archive decision probably depends on that. So I'll capture finalState from the search's current state first, and only then mark the search Terminated. A second case sets ForceKeepResults on a finished search and then deletes it. It checks that the 7z exists and that listing it with 7za shows result_id.xml. The .txt rewrite into ocfstream on the archiving path also has its second argument turned from true to false. I still need to confirm what that flag governs, but this test runs through that path. Both archive checks poll, because archiving probably runs in the background after DeleteSearch returns. So I'll add a WaitFor helper that polls every 100 ms for up to 200 tries and then asserts the condition.

The last case starts a search on two peak lists and spins until it reports Running. It then deletes the search and expects the state None straight away. It then waits until no backend is running, and then expects no files left. To decide whether a backend is still alive, I can't rely on process names. Under Mono a managed program shows as mono, which is why the stress tests elsewhere are moving to a shared IsSearchPrimitive check. Instead I'll scan /proc and read each cmdline, looking for "_id_", since the backends' file arguments carry the search id. A process can vanish between listing and reading, so IOException is swallowed for that entry. This ties the test to Linux, which is where it needs to run.

Edge cases worth keeping in mind: the BOM on chunked output, which the full loaders apparently strip. Also the archive file itself, which matches SearchFiles' pattern, so "only the archive remains" is the right assertion rather than "empty". The tests delete the archive at the end so later runs start clean.

What the tests pin down, then: chunked and full loads agree, and so do the result file name and the task list. A failing backend yields Error with a readable log. Failed and kept searches both end up as a single 7z, and a kept search's 7z holds its results. Deleting a running search stops its backends and removes its files.